The view-model file under evranex.com.magic.vm pulls in many namespaces it does not use: security, sqlcipher, webService, util, exceptions, TinCanAPILibrary, log4net, languageManager and db. This clutters the header and hides the file's real dependencies. Only the imports the code actually uses should remain.

The file opens with a long block of using directives. Several of them probably serve no current code in the class: evranex.com.security, evranex.com.magic.sqlcipher, evranex.com.magic.webService, evranex.com.magic.util, evranex.com.magic.exceptions, TinCanAPILibrary, log4net, evranex.com.magic.languageManager and evranex.com.magic.db. Keeping them makes the view-model look tied to the database, web service and logging layers. I am removing only the directives and leaving everything else alone. A similar cleanup in another file drops TinCanAPILibrary and evranex.com.magic.dal, so I am doing the same tidy-up across files.

The risk is that a type or extension method quietly resolves through one of these namespaces. An ILog field from log4net, an exception type, or an extension method from util would only fail at compile time. I still need to check the body of the class for such uses before removing anything. If one turns up, I keep that directive, or fully qualify the name if it is a single reference. The test is that the project builds cleanly and runs the same as before. No behaviour should change.